The profile path helpers are cluttered with explicit string casts on folder and file paths that the compiler already handles implicitly. I want these casts gone so the code reads cleanly, with folder-path combining and first-existing-file lookup behaving exactly as they do now.

Right now GetFolderPath(folder, pathSubfix) casts the result of GetFolderPath(folder) to string before passing it to Path.Combine. The file lookup also casts each candidate to string inside File.Exists before falling back to filePaths[0]. Those values are probably FilePath instances, or already strings, with an implicit conversion to string. So the casts only add noise, and the compiler applies the same conversion without them. I am doing the same kind of cleanup across the configuration code, so this file should match.

The one thing to check is overload resolution. File.Exists takes a single string, so there is no ambiguity there. For Path.Combine, I need to confirm that dropping the cast still binds the two-string overload and not some other one. The build will confirm that. A test should pin two things. First, combining a known folder with a suffix gives the same path as before. Second, the lookup returns the first existing file, and falls back to the first entry when none of the files exist.